The menu scene gives players 300 starting money in the ads version, which is too generous for the intended game balance. The ads-version starting balance should be 100, so early purchases feel earned and players have more reason to engage with ads.

The menu scene builder creates the GameManager object through Kit.Add and passes named field values: "adsVerisonStartMoney" set to 300 and "moneyTexts" pointing at the Money text. The starting money for the ads version comes straight from this serialized value, so the balance problem lives in the scene setup and not in game logic. The fix is to change that literal from 300 to 100. Changing a default inside GameManager would be the wrong place, because this builder sets the value explicitly and would override it anyway.

I keep the misspelled field key "adsVerisonStartMoney" as it is. Kit.Add probably binds fields by name, so correcting the spelling here alone would break the binding. The loading panel, LoadingManager and MenuController wiring stay the same. Whether any other scene or prefab also sets this value still needs a look. A test should build the menu scene and check that GameManager's ads-version starting money is 100 and that the Money text shows that amount on first launch.